The Resources class carries a settable Culture override that nothing in the project needs, and every string, bitmap and icon lookup is routed through it. The wanted outcome is that resources always resolve against the current UI culture. This removes an unused knob and makes localisation behaviour plain to readers of the class.

Right now Resources holds a static CultureInfo field, _culture, exposed through an internal Culture property. GetString, GetBitmap and the EvaluationIcon getter all pass _culture into ResourceManager.GetString or GetObject. When it is null, ResourceManager falls back to the current UI culture anyway, so the field only matters if someone assigns Culture. I need to check the rest of the project for any assignment to Resources.Culture before taking it out. If nothing sets it, the field is always null and the override is dead weight.

I will delete the field, the property and the System.Globalization using, and call the single-argument GetString and GetObject overloads. That keeps the lookups to the current UI culture, the same as a null culture does today. I could keep the property but ignore it. That would leave a setter that silently does nothing, so removing it is the better choice. If any caller does set Culture, the build will fail and show me where. A test should switch CurrentUICulture and confirm that a localised string, and EvaluationIcon, follow the change.